In the dialog for deleting old classifications with the reference-date option checked, Start acts on whatever the last search listed, not on the year that is currently typed. If I search for 2001, then change the year to 2000 and press Start, the 2001 classification is deleted too, even though only 2000 was requested. Start must always act on the current year. Cancelling or a failing run should also leave the dialog in a consistent state.

Today buttonWorkStart_Click disables the buttons, calls SelectAllItems on dbListViewKlassierungen and starts the worker. The worker deletes whatever is in the list, and that list was filled by the last Suchen with the year that was in the box then. My fix is to call FillData in the click handler right after the buttons are set, before SelectAllItems. The period filter is rebuilt from the current textBoxJahr that way. I prefer this to disabling Start after the year is edited, because the user would not expect to have to search again. While doing this I am adding a trailing space to the version clause in the where string. The next append is probably glued on without a separator.

Cancel has a related gap. buttonWorkCancel_Click re-enables Close and Start at once, but the worker only stops at its next cancellation check. A second Start could then reuse the old connection and transaction before the rollback. I will keep both buttons disabled there and leave re-enabling to RunWorkerCompleted. That handler must treat e.Error like cancellation. Rollback and close must be guarded by null checks, because the worker may fail before the transaction exists. For the same reason I will reset m_dbTransaction to null at the start of the work.

The test inserts a dossier and classifies it as 132000 and 132001. With the filter, the first encodes as 200013 and the second as 200113, and for 2000 the bound is 200100. It searches for 2001, switches to 2000 and starts, then pumps events until Close is enabled. It should show that versions 0 and 132001 remain.